Rules for a special place (such as a hospital scope) cannot yet replace a vehicle position of the standard rule for the same keyword. A planner who adds a "Replace" position to such a rule needs to pick which standard position it replaces. The choice must be saved so the link survives, and the special-places overview must mark the position as replacing. Without this, a site that needs a different vehicle in place of a standard one cannot be set up; the planner can only add positions on top.

A place-specific rule is built in the matrix dialog. The planner chooses a keyword, a time window, a scope tied to a special place and the merge mode "Supplement", then adds positions with a merge action. "Replace" only makes sense with a target, and the flow probably has no step yet that asks for one. So a Replace position either has no link to a standard position or cannot be saved as meaningful. The data already carries the fields for this: positions have a `merge_action` and a `target_lineage_id`, and a scope points at a place through `aao_einsatzort_id`.

After the vehicle and the two qualification prompts, I want a Replace position to offer the standard rule's positions as numbered choices, here "1. 1-46-1" and "2. 1-23-1", plus "Abbrechen". The chosen position's `position_lineage_id` is saved as `target_lineage_id`. I link by lineage and not by list index or position id, because lineage stays stable when the standard rule is edited or versioned. I still need to check how lineage ids are assigned. Edge cases: a standard rule with no positions, which should probably refuse or cancel, and cancelling the picker, which must not leave a half-made position. The picker also needs the standard rule for the same keyword, so I have to find out how to look it up.

The special-places overview under "AAO – Besondere Orte / Gebäude" must show the replacing position with an "ERSETZT" marker. The test pins down the full flow: create the place, a SpecificLocation scope and the rule; check the offered choices; check the overview text; confirm the scope holds the place id; and confirm the Replace position's target equals the first held position's lineage.